Cloning a Calendar leaves its empty Exceptions, Invitations, Facilities and Equipment lists shared with the source. Adding an item to one of these on the clone also changes the original. Every non-null list should be independent after Clone, empty or not.

Right now Clone calls MemberwiseClone and then copies a list only when it is non-null and has a Count above zero. An empty list keeps the same reference in both objects. If someone clones a calendar with no exceptions and later adds one to the clone, the source gains it too. The Count guard looks like a small optimisation, but it creates aliasing in exactly the case where callers are most likely to add items. I'll drop the Count check from all four lists so any non-null list gets a fresh copy, and leave null lists as null, since MemberwiseClone already carries them over. I'll also update the summary comment, which currently describes the shared-empty-list behaviour.

The CalendarException items themselves are still shared; the existing comment says so, and I'm not changing that. A test should clone a Calendar whose four lists are empty, add an item to each list on the clone, and check that the source lists are still empty. It should also check that null lists stay null on the clone.